Today the J78 tracking test only checks that the start, the login and a tapped Settings button send their ZTrack counters. Nothing verifies that a SmartFox session reports its success counter, that the buy page counts its view and close, that closing the chip-gifts popup counts a cancel, or that the Hold'em table's chat counts its view and a tap on the macros tab. These stats feed analytics, so a silent regression in any of them would go unnoticed. The test should cover them end to end.

The test today taps the guest login and then Settings. It waits for the settings click counter and asserts that app_entry, the guest login click and the session start were sent. The SmartFox session stats probably never fire, because nothing creates a tracker for them. So the router needs a SmartfoxTracker, built and registered the first time CreateSmartfoxSession runs. Registering it there, and only once, means its listeners are in place before the session events it times, and a reconnect does not add a second set of listeners.

I am extending the existing test rather than writing new ones. Each step needs a logged-in lobby, and chaining the steps keeps startup cost to a single run. After login I wait for the sfx_session success counter with phylum cold_start. Then I open GetChips, go to the buy page and wait for the store view counter. After closing the buy page and then the sale popup, the store close counter should follow. Next I open and close the chip gifts popup and wait for the gift_chips cancel. The Settings check stays as it is.

Stats can arrive out of order, so each time I wait on the last stat of a step and assert the ones before it with StatSent. The close counter is checked only after the later Settings wait, which gives it time to arrive. Last, I play a Hold'em card, wait for HoldemScreen, open the chat and tap MacrosTab. I wait for the chat_macro text_click counter and then assert chat_view. This probably depends on those button paths matching the popups' real hierarchy, which I still need to check.